The audit creation and completion-percentage code in this service is hard to follow and easy to break. Two comments point at specific line numbers that no longer match what they describe. Several local names are misleading: one says it holds task templates when it holds processed tasks, and another is named for a single checklist when it holds many. The percentage is also rounded to a hard-coded two decimals instead of the project's shared precision for audit results. I want this cleaned up with no change in behaviour, so later edits don't silently drift.

When an audit is created, the method builds a dictionary from checklist templates to their task templates. It then turns that into `processedCheckListsWithTaskTemplates`, which maps each new ProcessedCheckList to a deferred sequence of ProcessedTask objects, and saves both inside `entityService.RunInTransaction`. The value side is no longer templates at all, so the name misleads anyone reading the save calls. The first dictionary, `createCheckListTemplateTasksDictionary`, reads like a verb phrase more than a collection. I'll rename them to `checkListTemplatesWithTasks` and `processedCheckListsWithTasks`. In the completion-percentage method, the result of `GetProcessedCheckListsWithTasks` sits in `processedCheckList`, singular, although it is a dictionary over every checklist. Giving it the same name as the method that produces it keeps the two paths consistent.

The comments are the more dangerous part. One says the deferred task query is enumerated "when line 131 saves it". The other says the numerator is summed at "line 260". Line references rot with every edit above them, and they already point at the wrong place. I'll describe the role instead: the task query is enumerated when the transaction below saves it, and the numerator still sums every task. Both facts still hold. The `Select` stays lazy until `CollectionHelper.Concat` is consumed by `Save` inside the transaction, and skipped tasks only drop out of `maxWeight`, so they must still contribute zero to the sum.

For rounding, `Math.Round(..., 2)` duplicates a precision the project already expresses for audit results. I'll use `CommonConstants.AuditResultDigits` so the computed percentage and any display or storage of audit results can't disagree. Because nothing else changes with this, I'm relying on that constant already existing. I still need to check that its value is 2. If it isn't, this stops being a pure refactor, and the example in the comment (weights 50/50, multipliers 0.8 and 1, giving 90.00) would need revisiting. I won't redefine the constant here, and I won't add a new one, because that would split the source of truth again.

I'm deliberately not touching behaviour. That covers the comment's warning that the dictionary keyed by template instances is only valid while each template appears once, and the empty-checklist filter `pair.Value.Any()`. It also covers the divide-by-zero fallback to 100 when all tasks are skipped or weighted zero. Those are separate concerns, and folding them into a naming cleanup would make review harder.

Tests should pin the calculation so the refactor is provably neutral. The mixed Mark/Question case should yield exactly 90. An all-skipped list and an empty list should both yield 100. A case whose raw ratio has more than two decimals should round to `AuditResultDigits` places. For creation, a test should check that a checklist without tasks gets no processed checklist, and that processed tasks are persisted in the same transaction as their audit.